The strategy's daily profit figure is wrong: it never resets at a new session, so it shows the whole realtime cumulative profit and any daily limit or print based on it acts on the wrong number. The short 89B entry also does not match its long version, because it looks at the high of the bar two back rather than its direction. And the close-all action uses managed exit calls although the strategy runs unmanaged, so it does not flatten the position. I want daily profit to cover the current session, the short 89B pattern to match the long one, and close-all to work.

The daily figure is computed as dailyPnL = totalPnL - cumPnL, with totalPnL taken from SystemPerformance.RealTimeTrades cumulative profit. Nothing ever assigns cumPnL, so dailyPnL is just the running total. On the first bar of a session the code does reset something, but it resets currentPnl, a field nothing reads. I will drop currentPnl and, on Bars.IsFirstBarOfSession, store totalPnL in cumPnL and set dailyPnL to 0. The subtraction then gives profit since the session began. totalPnL holds whatever was last computed when that first bar arrives. I probably also need to check whether a trade can close between that computation and the first bar, because such a trade would land in the wrong session. Historical trades stay out of RealTimeTrades, so a session that is entirely historical still shows zero, as it does now. The comment next to the subtraction has to be updated to say this.

For the short 89B, the condition reads Close[1] > Open[1] together with High[2] > Open[2]. The high is above the open on almost every bar, so the second test filters almost nothing. The long 89B checks the direction of the bar two back. For the short side that probably means requiring an up bar, so I will test Close[2] > Open[2] and remove the comment that points out the mismatch.

The close-all handler calls ExitLong and ExitShort. Those are managed-order methods, and with IsUnmanaged set to true they do not close anything. In unmanaged mode I have to cancel the working targetOrder and stopOrder myself and then send a market order for Position.Quantity: Sell for a long, BuyToCover for a short. I will tag it "Close All". I still need to confirm that CancelOrder accepts a null order, or an order that has already filled, because either can happen when no bracket is working. I also need to confirm that the order-update handling does not treat the "Close All" fill as an entry or a bracket fill.

Tests should cover three things. Run bars that span several sessions with a realtime start and check that dailyPnL returns to zero at each session start. Check that the short 89B entry no longer fires when the bar two back is a down bar. Check that close-all leaves the position flat with no stop or target still working.